The native helpers in this module break when the process runs as 64-bit. The auto buffer and the string holder store pointers and heap handles as 32-bit ints, so on x64 the values are cut short, and freeing them later can crash or free the wrong memory. Separately, turning a system error code into text fails for any message that contains %1-style inserts, even though the code means to print such inserts as written. Both helpers should work correctly in 32-bit and 64-bit processes, and every system error message should come back readable.

Right now the error text helper calls FormatMessageW with 0x10FF: 0x1000 for system message text, 0xFF to keep it on one line, language 0x400, and a null argument array. The comment says inserts are left as written, but nothing in that flag value asks for that. Without the ignore-inserts bit, FormatMessage tries to expand %1 and similar from the arguments, and with no arguments it probably fails and returns 0. The helper then treats 0 as "no text", so a whole class of error codes gets no message. The fix is to add 0x200, making the value 0x12FF, and to correct the comment so it states which bit leaves the inserts alone.

The larger problem is pointer width. AutoBufferConstruct writes the result of GetProcessHeap through an int*, places the inline space at offset 4, and stores the data pointer as an int at 1028 with the count at 1032. AutoBufferDestroy reads that int back, compares it with autoBuffer + 4 after casting both to int, and passes the truncated handle and pointer to HeapFree. On x64 the upper halves are lost, so HeapFree gets bad values whenever the buffer came from the heap, which happens when the request is more than 0x200 items. StringHolderConstruct and StringHolderDestroy have the same flaw: they store the HGLOBAL from StringToHGlobalUni as an int and rebuild an IntPtr from it. The struct sizes, 1036 for aa and 4 for ah, are based on 4-byte pointers.

I could compute the offsets from sizeof(void*) so the layout follows the pointer width. But these opaque structs have sizes fixed at compile time in StructLayout attributes, so a width-dependent layout would need conditional sizes too. A single layout that reserves 8 bytes for each pointer slot is simpler and works on both widths. The heap handle goes at 0 and the inline space, still 1024 bytes or 512 wide chars, at 8. The data pointer goes at 1032 and the int item count at 1040, for a total of 1044. On a 32-bit process the pointer slots leave 4 bytes unused, which is harmless. Offset 1032 is also 8-aligned for the pointer.

All reads and writes of handles and pointers go through void** now, with no int casts. The destroy comparison becomes a plain pointer comparison against autoBuffer + 8. The count stays an int, written as 0 when buffer is null and as cItems otherwise, so that behaviour does not change. The holder's HGLOBAL is stored and read as void*.

The Size attributes on stlsoft.aa and the nested ah have to change with the offsets, to 1044 and 8. If they don't, writing the count at 1040, or the 8-byte HGLOBAL, goes past the struct. The summary comment for AutoBufferConstruct must give the new offsets, since aa's comment points to it. The heap-allocation branch between the two assignments is untouched apart from what it feeds into the stored pointer, but it's worth checking that it still allocates cItems wide chars.

Tests should run in a 64-bit process. One should build a buffer with more than 512 items, so that it comes from the heap, then destroy it without error. One should build a buffer at exactly 512 items, so it uses the inline space and is never freed. A string holder round trip should construct and destroy cleanly. One more should format a system error code whose message contains inserts, and check that the text comes back non-empty with the %1 left in place.